When a run starts, the camera fade is invisible because its renderer has no sprite assigned. The start-of-run fade should draw an actual sprite, as the game intends. A test should show that this holds in the headless host where the scene tests run.

The fade property in the camera effects code lazily creates a "CameraFade" GameObject with a SpriteRenderer and returns it. It never assigns a sprite, so whatever fades the renderer in or out is tinting nothing. The fix I have in mind sits where the renderer is created. Inside the null check, after AddComponent, I set fade.sprite from ReferenceGetter.GetReference<Sprite>("CameraFade"). That runs once per creation. The other option is assigning the sprite at every fade call, which would repeat the lookup. I probably also need a "CameraFade" sprite registered with ReferenceGetter, and that registration still needs a look.

For the test, I am extending ScoreMultiplierAndGemPickups rather than writing a new scene test. It already drives a Dusty run through the start, which is when the fade gets created. After the existing assertions, I find the single SpriteRenderer named "CameraFade" and assert that its sprite is not null. Using Single also pins down that exactly one such object exists, so a duplicate fade object would fail the test too. The test needs System.Linq for Single. I am also extending the J-comment to note J48.